When an Abrechnung container has several documentations, the service list in the generated document is filled only if the first documentation has services. If only later documentations have services, the "{leistungenListe}" placeholder stays unreplaced in the output. The list should be filled whenever any documentation has services.

At present the code takes `container.Dokumentationen[0]` and decides from its `Leistungen` count alone whether to build the service list. A container whose first documentation is empty, but whose later ones carry services, skips the whole block. As a result the "{leistungenListe}" placeholder is left raw in the output. The fix is to change the condition so it asks whether any documentation in `container.Dokumentationen` has at least one service. The null-conditional checks stay, so null entries or null `Leistungen` count as empty.

I keep the `dokumentation` variable because the block below probably still uses it. I still need to check that the list-building code inside iterates over all documentations and not just `dokumentation`. Otherwise the block would run and still render nothing. An empty `Dokumentationen` list still throws at the index access, and I'm leaving that as is.

A test should pin down that a container whose first documentation has no services, and whose second does, gets the placeholder replaced.